Clean up the glass selection popup. It builds its transparent and opaque colours through temporary variables and alpha assignments, which is clumsy next to the project's other recent tidy-ups. Each colour should be written directly while the behaviour stays exactly the same.

When a glass is deselected, the popup clears glassImage.sprite and then makes the image invisible. It does this by copying Color.white into a local, setting its alpha to 0 and assigning it. When a glass is selected, it copies Color.white into a second local, sets alpha to 1 (which white already has) and assigns that. Both are three-line detours for a single value. I'll write new Color(1f, 1f, 1f, 0f) for the cleared case and plain Color.white for the selected case. Both give the same RGBA as before, so behaviour is unchanged.

The sprite-null line and its comment have to stay as they are, since SelectSticker relies on the null sprite to reject stickers. The calls to OnSelectGlassResult and the CPicker deactivation are untouched. A quick check should confirm that deselecting leaves the image fully transparent with a null sprite, and that selecting shows it opaque white.